When a unit starts a pre-cast, the command sends SpellOne or SpellMore as the pose to play. Those are not the pre-cast states the view now plays. As a result, warm-up animations are wrong or missing. Single-target skills should play the first skill's pre-cast pose, and every other attack type should play the second skill's.

The pre-skill command picks a StateName from preAttackType. It picks SpellOne for AttackType.SkillOne and SpellMore for anything else. It then passes that name in the CmdPreSkill message, together with the effect, the alert effect and prePos. The view side is being reworked, as the Actor changes suggest, to play pre-cast states by their own names. The pre-cast poses it should play are probably skillOnePre and skillTwoPre, so the old names no longer match the wind-up clips.

The fix is to keep the same branching and send skillOnePre for SkillOne and skillTwoPre otherwise. I am not adding a per-attack-type mapping, because only two pre-cast poses exist. The comment needs to say "pre-cast pose" too. I still need to check that the StateName enum has these members and that the CmdPreSkill handler forwards the name to PlayAnim. A test should assert the state name sent for SkillOne and for some other attack type.